After the square's milestone is completed, the task panel shows "coming soon" when the next milestone's content should follow. The player should be shown the next milestone ("Open the park") with its first quest ("Furnish the park"), so progression keeps going past the first area.

Today the test for confirming the last quest of the square's milestone waits for its final step's coins, then for the blueprint panel to show "Square". After the panel is closed, it expects panel_Task/comingsoon to appear, meaning no quest is left. Now that a third quest (2003, the park furnishing with its PublicEdit tutorial) is being added to the data, that expectation no longer holds. The next milestone should open and its quest should be listed in the task panel.

I'll change the final assertion to wait until the row's desc reads "Furnish the park". I'll also check that the milestone title reads "Open the park". A wait is needed for the desc because the panel probably refreshes a few frames after the blueprint closes. The title can then be read directly. The comment above the test needs updating to match. The park tutorial itself is covered by a separate story test, so this test only needs to pin down the handoff to the next milestone.